Several scripts use throwaway temporary names such as numbered suffixes or unclear single letters for the values they read, tweak and write back to a transform or colour. That makes the rotation and fade logic harder to follow. The names should describe what they hold, with no change in behaviour.

In the knight trap's rotation step, the branch taken while the x Euler angle is still above 270 + 200 × deltaTime copies `transform.localRotation`. It lowers the x Euler angle by 200 × deltaTime and assigns the result back. The `else` branch does the same read-modify-write to snap, and it already uses `localRotation`. The first branch uses `localRotation2` and `localEulerAngles2`. The suffix adds nothing. Each branch of the `if`/`else` is its own block, so C# lets both declare `localRotation` and `localEulerAngles`. I'll reuse the plain names so the two branches read the same, since the variables do the same job. I do need to check that nothing in the enclosing method already declares those names. If something does, this becomes a shadowing compile error.

The same cleanup goes into the other scripts: `TaraVini` becomes `direction`, `t`/`v`/`h` become `rotation`/`angles`/`color`, and the numbered lever and slot angle variables get descriptive names. Nothing about the logic should move. A check only needs to confirm the trap still turns down by 200 × deltaTime per frame and still snaps to exactly 270.